The on-screen keyboard script is hard to read and easy to misuse. Its mode switching uses bare numbers (0, 1, and a hard-coded count of 2) where the file already has names for the keyboard modes, and several identifiers are misspelled: the alphabet key array and two parameters of the show method, the minimum length and the default string. Tidy this up so the code says what it means. Keyboard behaviour must stay exactly the same: the same key groups appear in each mode, and the same defaults and length limits apply.

Right now `SetMode` takes an int and loops `for(int i=0;i<2;i++)` over `m_btnGroup`, turning on the group whose index equals `m_mode`. Every caller passes a literal. `Start` and the show method pass 0, and the key handler passes 0 for `VK_MODE_ALPHABET` and 1 for `VK_MODE_NUM`. Nothing ties those numbers to their meaning except the reader's memory that group 0 is letters and group 1 is digits. The file probably already defines `KM_ALPHABET`, `KM_NUM` and `MAX_KEY_MODE` for this. I need to confirm they exist and that their values are 0, 1 and 2. If they differ, swapping them in changes which group gets activated.

I'll replace the literals at every call site with the named modes and use the mode count as the loop bound. The loop could instead run to `m_btnGroup.Length`, which the code also suggests. But `m_btnGroup` is public and probably assigned in the inspector, so its serialized length is not guaranteed to stay 2. Bounding the loop by the number of modes keeps the iteration about modes rather than about whatever the scene holds. The cost is that the inspector array must have at least `MAX_KEY_MODE` entries, or `m_btnGroup[i]` throws. Today that holds for a bound of 2, and it needs a look if the constant is larger.

The spelling fixes are separate and mechanical. `m_btnAlphnet` becomes `m_btnAlphabet`. It is private and used only in the key-building loop in `InitUI`, where it is assigned, positioned, bound with `Set(this)` and given `SetValue`. The show method's parameters `minLenth` and `defalutString` become `minLength` and `defaultString`, and their uses in assigning `m_minLength` and `m_inputValue` follow.

Renaming the public method's parameters does not change its signature for positional callers. It does break any caller that uses C# named arguments such as `minLenth:` or `defalutString:`. Since I'm touching only this file, I need to search the project for those named-argument spellings before relying on the rename. The defaults of 0 and "" stay as they are, so callers that omit these arguments see no difference.

Beyond that, nothing else should change. The comment in the show method says input is reset and then replaced by the default string. That still holds, because `InitValue()` runs first and then `m_inputValue` is set from the renamed parameter. The shift case still returns early, so `OnShiftOff` does not undo its toggle.

A test should pin down that behaviour is unchanged. After `Start`, the alphabet group is active and the numeric group is not. Pressing the numeric mode key swaps them, and pressing the alphabet mode key swaps them back. Showing the keyboard with a default string puts exactly that string into the input, and showing it with a minimum length makes `IsInputValid` respect that length. The alphabet keys should still be laid out and labelled as before, since only the array's name changes.